Assigning an internal LED to a switch pin does not reliably stick. After I pick Plug 1 Pin 4 as the LED for the switch on Plug 1 Pin 3, the LED should hold that switch's sequence in the saved memory image and the switch should count as having an LED. The LED list should also show that switch in bold. Right now none of this can be trusted.

When the LED combo list draws its entries, it decides bold by checking boards.PINS[4].HasLed for every entry after the first, so the styling never reflects the pin actually being drawn. I am changing that to look up each entry's index with Pin.IndexOfTitle and to skip the check when the lookup returns -1. Beyond that, I am not sure the write path sets HasLed on the switch, or puts the matching sequence bytes into memory for both pins. I still need to read the LED handler to confirm what it stores.

The test runs in a child process with a board attached, starting from FileTests.StartWithKeyPin. It sets bit 32 in Pin.pinConfig[0].options so this layout lets Plug 1 Pin 3 drive an LED. It selects that pin, checks radioLed, and sets ledInternal to Plug 1 Pin 4. It then expects "Board Successfully Reconfigured", the bytes 6 and 5 at memory offsets 104 and 54, and boards.PINS[1].HasLed set to true. Asserting on the raw bytes pins down the exact stored values, so a UI-only fix would not pass.